The option calculator's Add button has no test showing that it refuses bad inputs. A negative volatility such as "-25", or an underlying price like "1..5" (the price box accepts digits and points, so such a string can be typed), should each produce one clear message box and add no row to the grid. Once the inputs are corrected, Add should add exactly one row. Without a test for this, a regression could quietly put nonsense rows into the grid or show the wrong message. A regression test is wanted for the refusal and for the recovery afterwards.

The test class already drives CFrmOptionCalculator through helpers: MessageBoxCatcher collects message box texts, FormFields reaches private controls by name, WindowDriver clicks buttons, and ShowInfoFromQuickWatch loads a contract. No other code file changes, so I am only adding a test that pins down how the form validates today. I still need to look at the form's Add handler to get the exact message texts and the order of its checks. From the expected strings, volatility is checked with a message starting "Please enter valid volatility value", and the underlying price gives "Please enter valid underlying value greater than zero".

The test loads a RELIANCE CE contract with strike 105 and ticks m_chkBoxUnderlying, probably so the spot price comes from the text box and not from a feed. It sets spot to 100, volatility to -25, interest to 7 and dividend yield to 1. After one click there should be exactly one message box and an empty grid. For the volatility message I use a prefix match, because the wording may go on. Next I fix the volatility and enter "1..5" as spot. That string passes the digits-and-points filter but does not parse as a number, so it tests parsing and not only the sign. For that step I compare the full list of boxes after the first one, which checks both that exactly one new box appears and its whole text. The grid must still be empty.

Finally, spot 100 with the other values valid should add exactly one row. This shows that the earlier refusals left no state behind that blocks a valid add. It also shows the refusals are not just the form rejecting everything. I use a new window in a using block so the test is isolated, and I rely on the existing FT_CODE constant for the token.